This form still uses the old ToolButton names IBtnUncheckAll, IBtnSelectColumn and Exit, which no longer match the consolidated toolbar button set used across the other forms. Its uncheck-all, column-panel and close buttons should keep working under the shared names, consistent with the rest of the UI.

Right now GetButtons registers Save, Refresh, IBtnUncheckAll, IBtnSelectColumn and Exit. ToolStripItemClick switches on those same values to call UncheckAll, dgvCompany.SetPanel and this.Close. The other forms are moving to a single vocabulary for the toolbar enum: UncheckAll, Panel, Close, Refresh and CheckAll. This form's old members will probably stop compiling once the enum is trimmed, and in any case they leave it out of step with the rest.

The fix is a straight rename. IBtnUncheckAll becomes UncheckAll, IBtnSelectColumn becomes Panel, and Exit becomes Close. The same renames have to happen in both places, the button array and the switch, because a mismatch would silently route a click to the default branch. Save and Refresh keep their names, and the handlers themselves stay the same. A test should check that each of the five buttons appears and fires its existing action.